The API-hosted storage provider ignores its configured download base when it builds blob URLs. Instead it always points at "/files/<hash>" under the API base. Deployments whose files are served from a separate location therefore fetch blobs from the wrong place. Blob download URLs should honour the configured download base. The build-switch failure test should exercise this provider and confirm where the blob request goes.

Right now GetDownloadUrlAsync builds the URL as _apiBaseUrl + "/files/" + the lowercased hash, so the download base passed to the provider plays no part in blob URLs. I'll build the URL from _downloadBaseUrl plus the lowercased hash. That makes the constructor argument mean what it says, and it avoids another hard-coded path convention. The debug log's fileHash[..8] slice throws for hashes shorter than eight characters. I'll leave that alone here, and callers probably always pass full SHA-256 hashes.

The BuildSwitchTests case for a missing blob currently builds an R2StorageProvider. I'll switch it to NginxStorageProvider, with _server.Url + "/api/v1" as the API base and _server.Url + "/files" as the download base. The download base differs from the path the old code produced, yet a mere status check can't tell the two apart. To pin the behaviour down, the test should also check that the server saw a request at "/files/" plus the SHA-256 of "never served". It should still expect an IOException mentioning 404 and an ActiveBuild left at "standard" and never persisted.